When a question bank is read, a Part 3 row whose answer key is bad (empty, longer than 4 characters, or not purely numeric) is handled the wrong way round. If the row has a stem, reading quietly stops with code 0, the same code as a full success, and no message is shown. If the stem is empty, the user gets an error. What is wanted is the reverse. A row with no stem should end reading quietly, the way an empty row does. A real question with a bad key should report the Part 3 format error, so that mistakes in a bank are not silently dropped.

In the Part 3 branch, both key checks in the two readers gate the quiet return on a non-empty stem. The checks are the length test and the `Helper.CheckString(…, "-.0123456789")` test, and the stem is `r` in one reader and `mota` in the other. So when the stem has text and the key is bad, the function returns 0, keeps what was read so far, and shows nothing. Only a stemless row falls through to the message, either the first-question variant when the Part 3 count is 0 or the later one. That is backwards. A row with a stem is a real question whose key the author got wrong, and that is what deserves a message. A row with no stem is most likely trailing filler and should end reading like an empty row.

I flip the condition to test for an empty stem, in both readers and in both checks, and update the comments to match. I considered removing the quiet return entirely. I keep it because a stemless trailing row with junk in the key cell probably should not be treated as a hard error. The messages themselves and the count-based choice between them stay as they are.

The tests need to follow. The theory rows for "Phần 3, đáp án chỉ chứa các ký tự số và không vượt quá 4 ký tự" (key "12345") and "Có lỗi ở câu đầu tiên, Phần 3, Thiếu đáp án" (key "x") currently use an empty stem. They must carry a stem such as "Tính?" to reach the message path. The quiet-stop fact should instead put a 3.1 row with an empty stem and empty key after good Part 1 content. Both readers should then return code 0 with no message, and the fact's name should be changed to say this.